Sorting a grid column of plain text does nothing useful today: every value is treated as a number, any text that fails to parse becomes zero, and all rows compare equal. Text columns should sort as text, while numeric columns keep sorting numerically.

The comparer works out the column type on the first comparison. While lastSortType is still TypeCode.DBNull, it tries the decimal path first. But it sets lastSortType to Decimal before calling compareDecimal, and ParseDecimal swallows every parse failure and returns zero. So the decimal attempt never fails. The catch that probably tries the next type is never reached, text columns are locked in as decimal, and every cell counts as zero.

I want ParseDecimal to rethrow only while the type is still unknown (lastSortType == DBNull). Once the column is known to be decimal, a stray unparseable cell still counts as zero instead of breaking the sort. In the caller, I run compareDecimal first and set lastSortType only after it succeeds, so a failure leaves the type unknown and the fallback runs. A test should check that a text column sorts alphabetically and that a numeric column sorts by value, with a bad cell after the first comparison treated as zero.